The achievement button code sets its background colours with Color32 constructors where every channel value carries a redundant explicit byte cast. This clutters the code and hurts readability. The button colours should be written plainly, with exactly the same colours as before and no change in behaviour.

In BotonLogro, fondoBoton.color is assigned in three places: a green tone (182, 255, 49, 255) when the achievement is completed or is the last one, and a cyan tone (137, 255, 255, 255) after the reward is collected. Each argument is wrapped in a (byte) cast. All the values are integer literal constants between 0 and 255, so C# already converts them to byte implicitly, and the casts add nothing. I'm removing the casts and keeping the literal values exactly as they are, so the rendered colours stay identical.

I thought about pulling these colours out into named fields. That would be a larger change than this cleanup needs, so I'm not doing it here. The one thing to watch is that dropping a cast only compiles while every literal stays within the byte range, which holds for every value here. The other changed files probably get the same treatment, and each cast-free literal there should be checked against that range too. Nothing new needs testing. A quick visual check that completed and collected buttons keep their colours is enough.